The general ledger gives a single balance for insurance receivables. It cannot show how long those amounts have been outstanding. Finance needs an aging view as of a chosen date. For each sub-account under the insurance-receivables role account, the open balance should be split into 0–30, 31–60, 61–90 and over-90-day buckets, with credits treated as paying off the oldest charges first. This lets staff see which insurers are slow to pay and follow up on them. No other reporting or posting behavior should change.

Today the base service has helpers that can find a role account, walk its subtree, and total debits minus credits through BalanceAsync. That total is exactly what loses the age information. Aging needs each debit's date and each debit's remaining open amount. So I am adding a protected helper beside BalanceAsync that reuses RoleAccountAsync and SubtreeIdsAsync. Subclasses can call it when they build a report. If no insurance-receivables role account is configured, it returns an empty list rather than throwing. I skip the first subtree id, which is probably the root itself, so only the sub-accounts are reported.

I load the lines in one query, limited to dates on or before asOf. I order them by date in memory and group them by account with a lookup, which avoids one query per account. For each account I sum all of its credits into one pool. I then walk its debits from oldest to newest. Each debit's open part is whatever is left after the pool absorbs it, and the pool shrinks by that debit's amount. This is FIFO settlement, and it means I do not have to match a payment to a particular charge. The age in days is asOf minus the debit date. The boundaries are inclusive: 30 days lands in the first bucket, and anything over 90 lands in the last. Accounts come back ordered by Code, and accounts with nothing open still appear with zeros.

Edge cases: if credits exceed debits, every bucket is zero and the excess does not show up anywhere. Debits that are fully settled add zero. A test should cover the bucket boundaries at 30, 60 and 90 days. It should check that a partial credit reduces the oldest debit first and leaves newer debits intact, and that lines dated after asOf are ignored. It should also check the empty result when no role account exists.